Several things in the log viewer misbehave. Closing the selected tab, from the menu or with its header's X, does not reliably leave the neighbouring log shown with its list in it. Sort → Virtual host does nothing. Under Mono, the top toolbars overlap, spill below their panel or vanish, especially after being hidden and shown again. Splitting a log by size should give parts that each end on a whole line and, joined together, give back the original file exactly. Each of these should work and be covered by tests so it stays fixed.

The main window keeps one list control and moves it into whichever tab page is selected. Closing a tab while that list has focus is the risky case. When the rightmost page goes, the selection should land on the page to its left. When a middle page goes through tabControl1_CloseButtonClick, the page that was to its right should become selected and visible, and the list's Parent should be that page. I can't be sure which step goes wrong today, whether the selection, the visibility or the reparenting. So I'll write a test that checks the selection after the menu close and all three after the header X, with the focus in the list each time.

Virtual host sorting looks like a missing wire-up. In the designer, virtualHostToolStripMenuItem has its Tag set to "11" like the other sort items, but it has no Click handler. The other sort items go through SOToolStripMenuItem_Click, which presumably reads the Tag. Hooking the same handler is enough, and I don't want a dedicated method for it. For the test I'll use a custom format with a leading virtual-host field and three lines whose hosts are out of order ("vb", "vc", "va"). After sorting, the IPs should come out in host order.

The toolbar problem only happens under Mono. There the tool strip panel ignores the strips' Location values and fills its rows once, in tab order, and a hidden strip keeps its slot. I could try to compute Locations myself, but the panel doesn't honour them, so that wouldn't help. Instead, in OnShown, when Mono.Runtime is present, I'll take all five strips out of TopToolStripPanel and add back only the visible ones, in a fixed order. I'll do the same again whenever any strip's VisibleChanged fires. Removing and re-adding strips itself raises VisibleChanged, so the handler has to be detached before the removals and reattached afterwards, or it would call itself over and over. Once a strip is out of the panel, Visible reflects its own setting, which is why I read it there. A row places a strip by its width, but a strip only sets that width when it is laid out, so I'll set Width from PreferredSize before adding it. Windows keeps its current behaviour because of the runtime check.

The existing toolbar test only clicked each show/hide item once and asserted the strip was hidden. It left out toolStripAFilter and never checked layout. I'll go through all five items twice, so each strip is hidden and then shown again. After each click I'll assert that the strip's visibility flipped, and that every visible strip lies inside the panel's ClientRectangle and overlaps no other strip. The test should also see five visible strips both at the start and at the end.

For splitting by size, I'll call SplitLog.SplitFileBySize through reflection because it is non-public. I'll give it 3000 lines of varying length and a 50000-byte limit. The parts are named big_1.log, big_2.log and so on, so I'll collect them until the first missing number. There should be more than two parts, and their concatenated text should equal the original file exactly. A dropped line, a duplicated line, a cut line or a lost line ending would each fail that comparison. If the current code breaks on a byte count rather than after a line, this test will probably show it.

The related test files get matching coverage. The graph source toggle should switch between filtered and all lines. The statistics source toggle should change the bandwidth sums, not just flip prefs.statFull. The date picker's calendar should actually be drawn. Loading a file that isn't a saved filter should show the invalid-filter message. Whatever is behind those still needs checking against the current code.